When the local player casts a skill, from the skill bar or under auto fight, nothing hits. An npc's skill lands its impact on its target, but a user's skill does not. A user's skill should hit the nearest enemy that is within the skill's range.

In the user tick loop I call userInfo.SkillController.OnTick() for each user that has a skill controller. That tick is where a skill actually starts, whether it was requested by the skill bar or by the auto fight logic. The npc path is different: OnNpcSkill force-starts the skill and then sends the impact to its target straight away. No user path does anything like that, so user skills play but never land. I don't want to hook each caller, because there will be at least two of them. Instead I detect the start around OnTick. Before the tick I record the current SkillInfo and its StartTime. After the tick I call OnUserSkillStarted if the current skill is activated and either is a different object or has a new StartTime. Comparing StartTime catches the same skill being recast.

OnUserSkillStarted picks the nearest enemy. It sends the impact only if ConfigData exists and the distance is no more than SkillRangeMax. The impact sending gets factored out of OnNpcSkill into a shared helper. A test should pin down several cases: a skill started this tick hits once, a skill still running on later ticks does not hit again, a recast of the same skill hits, and an enemy out of range is not hit.